On the bank screen, if I type a shipment movement under one bank and then click another bank in the bank grid, I am asked whether to save, and I answer Yes. The movement ends up saved under the bank I just clicked, not the one I typed it under. That silently moves data to the wrong bank. The save on leaving a bank must apply to the bank being left, and the grid must still end up on the bank I clicked.

When the bank grid's current row changes, c1TDBGridContBanco_RowColChange calls VerificaGravacao and then TrocaContaContrato. By the time the event fires, c1TDBGridContBanco.Row already points at the new bank. The save code probably reads the bank key from the grid's current row, so the pending shipment rows get the new bank's code. The fix is to move the grid back to e.LastRow while VerificaGravacao runs, then return it to the new row. Setting Row from inside the handler fires RowColChange again, so I unhook the handler while doing this and hook it back afterwards. That keeps VerificaGravacao from running twice and the handler from recursing. I prefer this to passing a bank code into VerificaGravacao, because that path probably reads the current row in several places I would have to follow.

A related problem is in the code that rebuilds the occurrence drop-down. It assumes the current bank cell holds a number. On a new, empty bank row, Convert.ToInt32 would fail on DBNull or an empty string and would return 0 for null, so I guard that case. The rebuilt ComboCrecMotivoRejeicao is currently assigned only to the field. I also assign it to the "ocorrencia" column of c1TDBGridCrecMotivoRejeicao so the grid shows the new bank's options.

The test types a shipment under row 0, clicks row 1 and answers Yes. It checks that the save message appears, that bancos.Row is 1, and that the saved row's banco equals the first bank's code.